The step-switching method is called DisableButton, but what it actually does is move the user from the current step to a requested one. Its own doc comment has to start with "Despite the name". That misleads anyone reading the Skin/Manage/Scene/Hotspot/Publish handlers or the tests that drive navigation by name. The method should be named for what it does, and its comments should no longer need to apologize for the name.

In this form, the public DisableButton(string buttonName) re-enables the button for the step named in this.Text and disposes that step's form. It then disables the button for buttonName and creates that step's form. Only Manage saves its data before disposal. Each step handler calls it only when this.Text differs from the target. A second class has its own private DisableButton with the same purpose, keyed on AccessibleDescription, and its comment also opens with "Despite its name". The name describes a side effect, not the step change. I'll rename both to ChangeStep and drop the "despite" wording from both summaries. Behaviour stays exactly as it is, so this is a pure rename. Adding a wrapper or alias is pointless because nothing outside needs the old name kept.

The key hazard is reflection. The tests call Ui.Invoke(nav, "DisableButton", "Skin") and "Hotspot" on the Navigation form by string, so the compiler won't catch those. They must change to "ChangeStep" too. I should also search the project for any other string uses, and for designer or event wiring of the old name, before I finish. The existing hotspot round-trip test, run with the new name, should confirm the method still switches steps and rebuilds hsForm.